Vehicle classes are inconsistent with the shared APIs they are written against. Some override GetDriverOffset, others GetCameraOffset. Slot flags and drop calls use names like InUse, CanPickup and Drop, which disagree with Occupant and item members used elsewhere. The hover drone should use the same vocabulary so it builds against the renamed members and stays readable.

Right now HoverDroneVehicle overrides GetDriverOffset, which returns a zero vector when there is no driver. When the drone is torn down, it walks the local player's WeaponSlots. For the slot holding XYZ_HoverDrone it calls Item.Drop, then clears InUse and CanPickup. Those names don't match how the rest of the codebase now speaks about slots. HomingMissileAbility and PandorasBoxEffect use Item, IsActive and IsOwned, and items expose SendDropRequest. BunkerBusterVehicle and RotatingTurret converge on GetSeatOffset. So the drone needs the same renames: override GetSeatOffset, call SendDropRequest, and set IsActive and IsOwned to false. The meaning is unchanged.

IsRaceOnly currently carries override. I'll make it a plain internal method and keep its body, which returns whether the session mode is GameMode.Race. That is probably because the base Vehicle no longer declares it, though I still need to check that and any callers going through a Vehicle reference. A build is the main check. A test should confirm the drone's slot ends up with IsActive and IsOwned both false after teardown.